When the application runs as a 32-bit process, the 2D row interpolation for vertical series gives wrong results on large data sets. The column index and point count reach the 32-bit interpolation library cut down to 16 bits, so anything above 65535 wraps around silently. A 64-bit process handles the same input correctly. The native functions take these values as unsigned int in both builds, so the 32-bit path should pass the full values. A given data set should then interpolate the same way whichever build the process uses.

In Velnonor2DInterpVertSerie, the 32-bit imports from InterpolationDll.dll declare the row and count parameters as UInt16. The call sites in the non-64-bit branch cast iCol and xLength to UInt16 before passing them. That covers all four switch arms: linear, spline, polar, and the default linear fallback. The summary comment even says that values above 65535 are truncated by these casts. The 64-bit branch uses the x64 library, and its imports take the same values as UInt32.

The entry point names show what the native side expects. For example, _Z27Get2DRowLinearInterpolationPKcPjjj ends in "jj", which in this mangling scheme means two unsigned int parameters. The 32-bit managed signature therefore never matched the native one. Beyond truncating large values, it probably also leaves the marshaller filling a 4-byte slot from a 2-byte declaration, which is fragile at best. The native code is not the problem. The managed declaration simply disagrees with it.

I could guard the call by rejecting or clamping counts above 65535. That would keep a wrong signature in place and turn silent corruption into a limit the library does not actually have. Matching the 32-bit imports to the native unsigned int, as the 64-bit imports already do, is the smaller and more honest fix. I will change the three 32-bit declarations to take UInt32 Row and UInt32 nY, and change every cast at the call sites from UInt16 to UInt32. I will also replace the summary comment so it states that both libraries take the column and count as unsigned int, rather than describing the truncation.

The same mismatch appears in the sibling classes that import from the same DLL. The WTP row variant, the WTP series variant (which passes xLength and a literal 1), and the 1D interpolation class all declare their 32-bit imports with UInt16 and cast to it. These need the same change, and their comments about 16-bit truncation should go. Any other class that imports from InterpolationDll.dll probably deserves a quick look for the same pattern. One edge case remains: the casts from iCol and xLength to UInt32 wrap a negative value into a huge unsigned number. This is no worse than the 64-bit path, which already does the same cast, but callers should not pass negatives.

A test should run the vertical 2D interpolation in a 32-bit process with a point count and column index above 65535. It should assert that the result matches what the 64-bit process produces for the same buffer. It should also cover small counts for each interpolation mode, including the default arm, to confirm that nothing changes for inputs that never hit the old truncation.